Opening a folder or a file from the app is unreliable when the app runs under Mono rather than on Windows .NET. Paths with spaces or backslash separators do not open, and files launched directly through Process.Start do not open with their handler. Folders and files should open consistently on both.

Right now OpenFolder passes the trimmed folder path to explorer.exe without quotes, so a path with spaces can split into several arguments. OpenFile hands the path straight to Process.Start, which relies on Windows shell execution to find the file's handler. Under Mono neither works dependably. The related work elsewhere points the same way: clsGen already falls back to a System32 folder beside the program, and it sends websites to explorer.exe with quotes. I want both methods here to follow that same route. Each should wrap the path in literal quotes and swap "\" for Path.DirectorySeparatorChar, so that on Windows nothing changes and on Mono the separators are correct.

Two edge cases need care. OpenFolder trims its input but OpenFile does not, and I am keeping that difference as it is. Both still check existence first, through FolderIsExists and FileIsExists. The overload OpenFile(sFile, sArguments) probably deserves a look too, but I am leaving it alone here. Tests should confirm that a folder path with spaces arrives at explorer.exe as a single quoted argument, and that the backslashes in a file path become the platform separator.